Disposing an AndroidDevice after a session can hang: on Mono a closed socket still reports Connected, so the worker threads that dispose waits for never see the connection as gone and never exit. Closing a device has to end its session and stop its threads promptly, and the device tests need to check that this holds after each exchange with a fake phone.

In the protocol's shutdown path, the code signals receiveEvent to wake a send thread that may be waiting up to 20 s for receive activity. It then takes a local copy of tcpClient and works with that copy. The field itself is set to null only near the end, just before client.Close(). Meanwhile the send and receive threads, which are joined in between, probably decide whether to keep running from IsConnected, which reads the field. On Mono a closed socket still reports Connected, so those threads keep going and the join never returns. The fix is to clear this.tcpClient right after taking the local copy. IsConnected then turns false for the joined threads, while the local client is still used to close the socket. Trusting client.Connected instead cannot work, because that is exactly the value Mono gets wrong.

For the tests, each device test should end by disposing the device and asserting that it finishes. I run Dispose on a Task and wait at most 5000 ms, so a regression shows up as a failed assertion instead of a stuck test run. I do this in each test after its exchange is checked, inside the existing scope. What still needs a look is whether anything else reads tcpClient during shutdown and expects it to be non-null.